The dashboard's analytics API offers only raw data-by-creation-date feeds for engineering proposals, product quotes, projects and project calculations. It serves no chart series and no summary figures. The dashboard needs, for each of those four kinds, chart data counting creations per day, week and month, plus headline stats: created today, all-time total, and the best-ever day. It also needs a chart of engineering proposal value over the last twelve months. Each should be reachable under the existing analytics routes so the front end can render them directly.

Today the web layer's API group maps the analytics routes one lambda at a time. Each lambda sends a MediatR query, such as the GetDataByCreationDateQuery variants for projects and project calculations. The core now has generic GetAnalyticsChartQuery<TEntity> and GetOverallStatsQuery<TEntity> handlers, registered per entity in the service setup. It also has a dedicated engineering-proposal value query. None of these has an HTTP route yet, so the dashboard can't reach them.

Writing eight near-identical MapGet calls would work, but the charts and stats routes always come in pairs per entity kind. A small generic helper, MapCharts<TEntity>, takes the RouteGroupBuilder and a URL slug. It maps both /analytics/charts/{kind} and /analytics/stats/{kind}, so the four kinds stay in sync. The helper's constraint is IEntity, which needs the SharedKernel.Domain.Entities using. The handlers themselves also require IHaveAudits, and the registration uses Entity. I should check that the query types' own constraints line up, so that the generic call compiles. The value chart is a single non-generic query and just gets its own MapGet under /analytics/charts/engineering-proposals-value.

Routing has a dependency: each generic query only resolves if its closed handler is registered. The helper is called for exactly the four entities registered in the core setup. A test should hit /api/analytics/charts/projects after backdating some projects. It should check the daily, weekly and monthly series: array lengths, per-date amounts, and zeros on empty days. The stats and value routes deserve similar checks.